Models held by the model locator currently have no common way to receive the locator and the backend context. Every model, including Unity model behaviours found under a locator, should be handed both before any model's init runs. That lets a model built without a locator still reach other models and report errors.

The locator is about to hand itself and the core tech context to every model it holds, through a new method on IModel, and it will do this before OnModelsInit fires. This class implements IModel, so it needs that method too. Today it reads the locator only from its _locator field, through the Locator property, and that property also backs the ErrorModel getter. How _locator gets filled now is probably set up elsewhere in the class, and I still need to check that. A behaviour that has no locator yet would fail as soon as it touches ErrorModel.

I will only assign _locator when it is still null. A behaviour that already has a locator keeps it, and a second call cannot swap it for a different one. The context is not stored here. I am making the method virtual so subclasses can override it and keep the context, or do their own setup. The base Model class gets its own implementation of the same method, so it does not depend on this one.

A test should check three things. A behaviour with no locator has one after InitModels. A behaviour that already has a locator keeps it. Calling Initialize again with another locator does not overwrite the first.